When a file is uploaded, its display name is taken from the path in txt_FilePath by hand-slicing after the last backslash. Paths that use forward slashes or other platform separators can end up stored as the whole path. The upload should record just the file's own name.

Right now FileInfo.FileName and the local filename variable both come from Substring after LastIndexOf("\\") on txt_FilePath.Text. Only backslashes count as separators. A path written with forward slashes gives -1 from LastIndexOf, so the full path becomes the "name". The same expression is also written twice. Path.GetFileName already splits on this platform's directory and alternate separators. It also keeps a bare name unchanged and returns an empty string for a path that ends in a separator, so I'll use it for both assignments. I need to make sure the file imports System.IO. FileFullName stays built from filepath plus fileDBClass.FileName, because the server copy keeps its timestamp name.

Path.GetFileName can throw on characters that are invalid in a path on older frameworks, which the old slicing never did. Text typed into the box probably needs a look for that. A test should check that "C:\dir\a.txt" and "C:/dir/a.txt" both give "a.txt", and that a bare "a.txt" stays "a.txt".